The SPI flash test form in BRALADEX still depends on the old `Device` namespace import and on `Library.View.MyProgressBar`. The project is moving to the shared `CustomView.ProgressBar` control and to a `Commands` type that resolves without that import, and other troubleshooting forms are being updated the same way. This form should build against the new layout and keep working as it does now. The quick and full flash tests should still send the same test-task and read-back requests and show progress the same way, so the troubleshooting set stays consistent.

Today this form imports `using Device;`, declares and creates its progress bar as `MyProgressBar` / `new Library.View.MyProgressBar()`, and builds its requests with fully qualified `Device.Commands.SetSpiFlashTestTask(...)` and `Device.Commands.SystemRead2(...)`. The test loop starts a task over the chosen length and then polls. Each pass forces a read and waits 200 ms. It computes the percent from `spiFlashTestStatus` (now, testFrom, testLen). On a stop request it sends `SetSpiFlashTestTask(0, 0, 0)`. The reorganisation moves the progress bar to `CustomView.ProgressBar` and makes `Commands` reachable directly, so the old import and the `Device.` prefix have to go.

I keep the fix mechanical. I drop the `Device` import, change the field type and the designer-style construction to `CustomView.ProgressBar`, and shorten the three command calls to `Commands.*`. Another form handles the rename with a `using MyProgressBar = CustomView.ProgressBar;` alias. Here I name the new type outright, as the sibling form with the 10s/60s/600s buttons does. Keeping the field name `myProgressBarProg` means the rest of the form does not need touching. The arguments and `CommandSender.Type.Command` stay exactly the same, so device behaviour does not change.

Things still to check: `CustomView.ProgressBar` needs to expose whatever value/percent members this form sets, and `Commands` has to resolve to the same builders. A manual test should run a quick test and a full test, confirm the progress bar moves to completion with the result shown, and confirm STOP still cancels the task on the device.